The test that saves a file with "All files" chosen in the Save As dialog answers that dialog with its own inline block. That block repeats the steps the shared file-dialog helper already does: type the name into the editable ComboBox and press the button. Only the filter pick is different. The test should reuse the shared way of answering file dialogs, so that any later fix to the Mono dialog handling lives in one place.

AnswerFileDialog currently takes a title and a file name. It finds the single ComboBox whose DropDownStyle is DropDown, sets its Text, and clicks the button labelled "Open" or "Save". The "All files" test near the write menu item can't use it, because it first has to select index 1 in the DropDownList ComboBox that has two items, which is the filter box. So it calls AnswerWhenShown directly and duplicates the other two steps. The only difference is its stricter "Save" button match.

I'll add an optional bool allFiles, defaulting to false, to AnswerFileDialog. When it is true, the helper sets SelectedIndex = 1 on that filter box before typing the name. Because the default is false, existing callers behave exactly as before. I prefer this to a general filter-index parameter because the only need today is the second entry, "All files". The Items.Count == 2 check with Single also ties it to the two-filter dialogs this test uses, and a dialog with a different filter list will fail loudly rather than pick the wrong box. The test then calls AnswerFileDialog("Save As", Path.Combine(folder, "plain"), allFiles: true). Its assertions stay unchanged and still pin down the outcome: with "All files" chosen, a name without an extension still gets the default extension. I'll update the summary comment to explain what allFiles selects.